The map zone view is being extended so it can open with extra context, besides the ticket offerings and the GPS point. The plain ticket-offering entry points in this view still need to open the map exactly as they do today, with none of that extra context supplied.

Today this view builds MapZoneView from ticketOfferingsList and gpsPoint in three places. Two of them push it with Navigation.PushAsync, and one calls navigationPushAsync. Each is wrapped in the lockedClick guard. MapZoneView's constructor is being widened to take three more arguments. Other callers probably use these to hand in a preselected zone or similar state, though I still need to check what each parameter means. Once the constructor changes, these call sites no longer compile.

I could give the new parameters default values instead, which would leave these calls untouched. I'd rather pass null explicitly in all three places. That makes it plain that this flow supplies none of the new context, and it keeps every caller of the constructor visible. MapZoneView then has to treat all three nulls as "behave as before". A test should open the map from each of these paths and confirm that it shows the same zones and position as it does now, with no null dereference.